The lazily loaded config document and log service should always use the configuration path that is current when they are actually built. Today the config document can be loaded from a path read before the lock is taken, so it may be stale.

In the config document getter, when __cfgDom is null, the code copies __sCfgPath into a local sCfgPath before entering lock (commonLock), then loads the XmlDocument from that copy. If another thread changes __sCfgPath while this one waits for the lock, the load uses the old path and caches the result in __cfgDom. Whether __sCfgPath is actually reassigned elsewhere still needs a look, but it probably can be. Reading the field inside the lock, at the moment of the load, removes that window. The log getter already copies the field inside the lock, so dropping its local is a consistency cleanup with no change in behaviour.

The existing handling stays as is: the document is saved only after Load succeeds, and a missing or invalid file is swallowed so __cfgDom stays null and the next access retries. A test should change the path before the first access and check that the document comes from the new file. It should also check that an unreadable path leaves the getter returning null and allows a later retry.